The map drawing code for user points, track arrows, vehicle icons, offline labels, alarm plates and the route marker is hard to read. Nearly every coordinate and size is wrapped in explicit casts to float, int or double, even where the value already has that type. Calls like DrawImage and Math.Abs end up buried in brackets, which makes geometry bugs harder to spot and review. The casts that do nothing should go, so each expression reads as the arithmetic it performs. What appears on screen, and the overloads the calls resolve to, must not change.

The rendering routines pass their geometry through casts that mostly repeat the type the expression already has. The track arrows call DrawImage with (float)(-markerHeight / 2f), which is already a float because of the 2f literal. The vehicle icons do the same with iconWidth and iconHeight. Those are products of an image dimension and currentZoom, and since the same calls already pass them unconverted as the size arguments, they are probably float too. The bounding-box code for a rotated icon, getRadius and isLongLineGeo all wrap double arithmetic in (double) before Math.Abs. The offline check does the same with TimeSpan.TotalDays, which is already a double.

Nothing here is broken. The problem is noise: the real formulas are hidden behind brackets. My plan is to drop only the casts that convert a value to the type it already has. That way overload resolution and numeric results stay the same. I considered going further, for example switching the rectangle and ellipse calls to one consistent coordinate type, or tidying the repeated Direction-to-radians expression. Either would change behaviour or widen the scope, so I leave the arithmetic as it is. That includes the 3.1415926535897931 literals and the (int) conversion into car.size.

A few places need a closer look before I remove anything. In the offline label, labelY is assigned from screenObject.Location.Y - 12f, so it is already a float, and labelWidth + 2f is a float as well. Both rectangle calls therefore keep the float overload. In the alarm plate, plateWidth is declared int, so plateWidth + 2 is an int and the int overloads of FillRectangle and DrawRectangle remain. Its DrawImage already works in floats, because every term multiplies or subtracts a float. I leave the RectangleF construction for the plate alone.

The FillEllipse for the user-point radius is the riskiest change. halfAxes is an int array. If userPoint.Location is an integer Point, removing the (int) wrappers keeps the int overload and nothing moves. If Location is a PointF, the call would switch to the float overload and skip truncation, which could shift the ellipse by a fraction of a pixel. I need to confirm the type of Location on the user-point class before I commit that call. I also want to check that iconWidth and iconHeight are really declared float. If either were int, -iconHeight would still be an int and could resolve to a different DrawImage overload than before.

No other code should need to change, because every call keeps its name, argument order and resolved overload. The explanatory comments stay as they are, including the ones about the bottom-centre anchoring for OT_General, the default icon and the route marker. That anchoring still comes from passing -iconHeight or -markerHeight as the top coordinate. I'll rebuild and compare compiler output for new warnings. Any warning about an implicit conversion would mean a cast was doing real work.

For verification, the strongest check is a rendering comparison. I would draw a fixed scene before and after the change and require identical bitmaps. The scene should include each vehicle type at a non-trivial Direction and zoom, a user point with a radius, an alarm point, a route marker, and a vehicle whose LastActionTime is old enough to show the offline label. Unit checks can also pin down isLongLineGeo on both sides of the doubled ResXY threshold. They can check that getRadius still gives 0 when metresPerPixel is zero, and that the rotated-icon bounds for a 20×40 icon at 90° still come out as 40×20.